The flag returned by Buildparam has a different name at each call site: "hasHandledAttributes" in the instance and static invoke paths, "changed" in the dispatcher paths. Neither name says what the flag means. I want one name that says what Buildparam reports: that a parameter is a by-ref or out holder needing write-back. This keeps the invoke paths easy to read and compare.

In each invoke path, Buildparam turns param into the array used for the call and sets a bool through its ref argument. After a successful call, that bool decides whether Unbuildparam copies values back into param. The instance and static methods call it hasHandledAttributes. The dispatcher instance and static paths call it changed, and the instance path's comment says Buildparam "may produce a different parameter array". That hides the real meaning, which is the presence of by-ref or out holders. I'll rename it to hasRefOut everywhere and reword the comments to match.

This is a local rename only. The Buildparam and Unbuildparam signatures stay the same, and the copy-back still runs only after a successful call, so behaviour does not change. No new test is needed. The existing tests for ref/out write-back, and for no write-back when the call throws, should still pass unchanged.